The local variables that hold freshly deserialized stats have misleading names. In the team stats handler the whole TeamStatsItem is called `timeslot_item`, and in the player stats success callback a single PlayerStatsItem is called `items`. Both names misdescribe what they hold. I want clearer, consistent naming so readers aren't misled, with behaviour left exactly as it is.

In the team stats path, the code strips an empty "TimeSlotGoalsConceded" entry from `team_stat_jobject`. It then converts that object to a TeamStatsItem and stores it in `timeslot_item`. That name suggests one time-slot entry, but the value is the whole team stats object. In the player stats callback, `response.Data` is cast to JObject and converted to a single PlayerStatsItem held in `items`, and the plural wrongly implies a collection. Both values are assigned to TeamStats or PlayerStatistics, or replaced by a new empty instance when null.

I'll rename both locals to one name, `parsed_stats`. The scopes are separate, so sharing the name is fine. The same name also signals the same parse-then-default pattern in both places. I'm deliberately not merging the two into a shared helper or changing the null fallback, because this should be a pure rename. The null checks, the empty-object defaults and the surrounding try/catch stay as they are. No test should change. The existing behaviour, an empty item when data is null and the parsed item otherwise, should still hold.